The buff damage and skill-buffer code in our Role class is hard to read and maintain. The armour damage calculation uses meaningless local names like num, num2, text and @var, is cluttered with redundant float casts, and spells out EncryptInt casts on every int assignment to role data. One effect method also keeps a spawned object in a variable it never uses. I want this code cleaned up so the armour and HP logic reads clearly and matches its comments. Gameplay must not change: damage, armour durability, death handling and buff flags should all behave exactly as they do now.

The buff damage method reads the buff's raw damage into num and copies it into num2, the damage that reaches HP. If the role has durability left and an armour icon in the WEAPON_ARMOR slot, it parses the armour's var2 into @var, the absorbed fraction. If durability minus num times @var goes below zero, the armour breaks: num2 becomes num minus durability plus the truncated durability times (1 - @var), and the armour is refreshed to 0. Otherwise HP takes the truncated num times (1 - @var) and durability drops by the truncated num times @var. Then, unless the role is already dead, the remaining HP is either fatal, which calls PlayerDead and returns true, or is passed to RefreshHp. The comments explain all this, but they have to translate num, num2, text and @var back into meaning on every line.

So the problem is readability, not behaviour. I'll rename to what the comments already describe: curDamage for the raw damage, damage for what reaches HP, armorId for the armour key, hurtPercent for the absorb fraction, hp and remainHp for the HP step, and slashIndex and cloneName in the two effect methods. I'll update the comments to use the new names, keeping the worked examples: 50 damage, 10 durability and 0.3 gives 47, and 50 damage with 0.3 gives 35 to HP and 15 off durability.

The (float) casts can go because int times float and int minus float already promote to float in C#. The break test stays a float comparison with a strict less-than-zero, and each (int) truncation stays exactly where it is. This matters because truncation decides results. For example, the surviving case truncates curDamage times hurtPercent separately from curDamage times (1 - hurtPercent), so HP loss plus durability loss can fall one short of curDamage. I'm keeping that arithmetic as it is rather than reworking it, since this is a tidy-up and the numbers must not shift.

The explicit (InJoy.RuntimeDataProtection.EncryptInt) casts on Durability, propDict[RolePropKey.Hp] and the skillBufferPropDict flags for Deceleration, Blood and Freezing, including the generic reset to 0, can become plain int assignments. This only compiles if EncryptInt has an implicit conversion from int. I still need to check that in its definition, and confirm that no overload makes plain assignment pick a different conversion path. Reads in the damage method already cast back with (int), so they stay as they are.

In ShowSkillBufferEffect, the pooled object returned by ObjectPool.GetGameObject goes into a local that is never used. I'll drop the local but keep the call, because spawning the effect under myTransform is the whole point of the method. The cloneName string there stays as it is, computed the same way as in RemoveSkillBufferEffect, which does use it to find the "(Clone)" child. Nothing in the lines I'm touching reads the dropped local, so nothing else needs to change.

A test should pin the damage results around the armour boundary. It should cover no armour, where damage equals curDamage. It should cover an armour break using the 50, 10 and 0.3 example. It should cover armour that survives, using the 50 and 0.3 example, and check the durability passed to RefreshItem. It should cover the case where durability exactly equals curDamage times hurtPercent; with the strict comparison the armour survives and lands at zero, unless float rounding of the product says otherwise, which the test should also capture. A dead role should lose durability without a second PlayerDead call, and a lethal hit should return true. Finally, the buff flags should still read 1 and 0 after assignment.